The GPIO and OMAP command classes (QueryOMAPEventLow, SetOMAPStartLow, QueryAllGPIO and the rest) are noisy to read. Every constructor casts the GPIO protocol minimum to int and spells out the fully qualified command-group name. Every reply handler reads into a throwaway local and then copies it into the result field. QueryAllGPIO also narrows its offset to a byte and needs a comment to justify it. The code should read parameters straight into the results and state the minimum protocol plainly, in line with the other command files being tidied. Results, defaults and failure behaviour must stay exactly as they are.

Each command here sets MinimumProtocolVersion in both of its constructors, and both copies cast the result of sock.GetMinProto to int. They also name the group as RALMEDEX.DASLib.Communication.ProtocolLimited.Commands.GPIO, with the whole namespace written out. The shared comment says all of these commands take the GPIO group's minimum, so the value is right. Only the way it is written is heavy. In the query classes, WholePackage clears _value to 0. On SUCCESS it reads parameter 0 into a local byte named t and assigns t to _value. QueryAllGPIO allocates seven uints. It reads each one at offset i * 4 into a local, casts the offset to byte, and copies the local into _val[i].

I want to drop the cast on GetMinProto, so I have to check that it already returns a type that can be assigned to MinimumProtocolVersion. If it still returns an enum or some other type, the cast has to stay. The short name ProtocolLimited.Commands.GPIO only resolves if a using directive for the communication namespace is in scope, or if the enclosing namespace resolves it. I will check this before I shorten all eighteen call sites.

In the reply handlers I will pass the fields to GetParameter directly as out arguments. An out argument has to match the parameter type exactly, with no widening. So I need a GetParameter overload whose out type is the same as _value's declared type in each of these classes. The old code widened a byte into _value, so _value may be wider than a byte. If so, the call would pick a different overload and read a different number of bytes from the reply. I will check each field's type against the overloads so that each call still reads one byte at offset 0. If the types do not line up, the local has to stay. The same applies to _val[i]. An array element can be an out argument, but only if GetParameter accepts an out uint with an offset of the type that i * 4 produces. Because i is a byte, i * 4 is an int. Passing it without the cast is only possible if an overload takes an int offset, and that overload needs a look. If it exists, the comment explaining why 24 fits in a byte is no longer needed and should go. The comment about offsets 0 to 24 and the 28-byte minimum still applies.

Behaviour has to stay the same. _value and _val are still reset or reallocated before the status check, so a reply that is not SUCCESS still leaves 0 or seven zero words. The return value is still ACTION_NONE. One subtle difference is that the field is now written by the callee. If GetParameter assigns its out parameter and then throws on a short reply, the field could hold that assigned value rather than the reset 0. I will check how it handles reads past the end.

Several other SLICEDB command files get the same local-to-out cleanup with both byte and uint results. The overload question therefore applies to them too, and it makes sense to settle it once for the whole set.

Tests should cover several cases. Each query command returns the parameter-0 value on SUCCESS and 0 otherwise. QueryAllGPIO fills all seven words from offsets 0, 4, up to 24, in order, and leaves zeros on failure. Each constructor reports the same MinimumProtocolVersion as the GPIO minimum from the socket. A case with a value above 127 would catch any sign or width change in the byte reads.